Purging the Python runtime configs should delete the stub folders of cad versions that the purge drops, but today every stub folder stays on disk and old stubs pile up under site-stubs. Only the stubs the purge keeps should remain. A test should pin this down: with cad 6.0, 7.1, 8.2 and 8.10, only 8.2 and 8.10 are left.

In the configs purge, the code builds a `purged` set (it unions in `newest`) and then calls `CPythonStubbler.PurgeExceptAsync(_stubs)` before it replaces the field. The comment there even says this passes the full current set rather than the kept subset. Since the "except" list holds every stub, nothing is ever deleted. The fix is to pass `purged`, the set that is about to become `_stubs`. I could instead assign the field first and then pass it, but passing the local set is clearer and keeps the order as it is.

The test goes next to the other `PythonFact` cases as P23. It creates folders for cad-6.0, cad-7.1, cad-8.2 and cad-8.10 under `site-stubs` in the runtime directory. It writes a config whose stubs entries carry those ids, with the version taken from the id. Then it loads the config, runs `PurgeAsync`, and checks which folders remain. I include 8.2 and 8.10 on purpose, because a plain string comparison would order 8.10 before 8.2, and both must survive. The leftover folder names are sorted ordinally so the assertion does not depend on the order the file system returns them.